Changing a user level's password only behaves when that level's entry is the last line of the password file. If other lines follow it, the change can lose or damage them. The stored password must update wherever the entry sits, and every other line must survive unchanged.

I think UserLevel.ChangePwd probably locates the level's entry and writes the file back as if nothing follows that entry. A file with any later line, such as a future level or an extra record, then comes back truncated or with the following line merged or dropped. It probably only worked so far because the default file ends with the last level's entry. Rather than appending or overwriting from the entry's offset to the end, I want to rewrite just the matching line and carry every other line across as it is, including its line ending.

The edge cases are the final newline and the text after the entry. Both must stay intact so a reload still parses cleanly. The test starts from DefaultPasswords, appends "NEXT" plus a newline, and switches to Manager with "99999999". It then changes the Programmer password and checks three things. ChangePwd must return 0. A fresh UserLevel reading the file must accept the new password. The file must still end with a newline, then NEXT, then a newline.